In the test player's script commands, "wait" with a missing or unreadable seconds argument silently waits one second instead of flagging the bad script. Also, "answer" prints a generic "no dialog open" that hides the real failure. Both should report the actual problem so broken test scripts are easy to spot.

Right now the "wait" case calls Number(parts, 1, 1f), so a script line that is just "wait", or "wait" with a typo, runs the engine for one second and nothing is printed. A test can then pass or fail for reasons that have nothing to do with what it meant to check. I want a missing value to be visible. My plan is to pass float.NaN as the default and check it with float.IsNaN, which catches both an absent argument and one that fails to parse, probably with no extra parsing code. In that case I print "no seconds" followed by Arg(parts, 1) and return, so the rest of the script is skipped.

For "answer", NPBinding.UI.Answer should report by itself why it cannot act. That could be no dialog open, or no button with that label. If so, the caller's blanket "no dialog open" message is redundant and could be wrong. I'll still need to confirm Answer prints those reasons before I drop the caller's message. The extra Frame after an answer stays.

A test should check that a bare "wait" prints the "no seconds" message and does not advance time. It should also check that answering with no dialog open prints exactly one explanatory line.